In the leaderboard friend list, tapping a friend whose details are not loaded yet sends a request to the server, and the reply is handled by the cell. Cells are recycled, so by the time the reply arrives (or the request is retried after a network drop), the cell may be showing a different friend. The details then get stored on the wrong friend and the wrong friend's panel opens. The reply, and any retry, should always apply to the friend who was actually tapped.

When CharDetails is null, the click handler hooks OnClickFriendBtn to Callback_GetPlayerDetailInfo_Event and asks the server. The retry path, which runs from NetStatusChangedEvent after a heartbeat failure, calls GetPlayerDetailInfo with Data.id. The reply handler builds a CharacterDetails object, writes it into Data.CharDetails and calls CSNinja.singleNinja.ClickFriendBtn(Data.Idx, false). All three read Data when they run, not when the click happened. This cell type is a UICell, so its Data probably changes when the list scrolls or refreshes. That lets a late reply or a retry target whichever friend the cell holds at that moment.

The fix I want is to store the clicked FriendProperty in a field, _detailFriend, at the point where the request is sent. The retry and the reply handler then use that field in place of Data. I could compare ids in the reply and drop replies that don't match, but that would throw away a valid response the user is waiting for. Keeping the reference means the details go onto the correct object and the correct panel opens, no matter what the cell shows now. The field is only set in the CharDetails == null branch, and it is set before the request goes out, so the retry and reply paths always have it.

A test should click a friend without details and rebind the cell to a different friend before the reply or retry arrives. It should then check that the original friend got CharDetails, that ClickFriendBtn got that friend's Idx, and that the retry asked for that friend's id.